Several local variables in the canvas view's code-behind have misspelled or misleading names, which makes the drawing and colour-selection code harder to read and search. Examples include `pooolShape`, `colorTogleButton`, `polygondShape`, snake-case `this_Color`/`current_Color`, and locals named `Shape` that read like the type name. These names should be corrected and made descriptive across the view's partial class files, consistent with the project's camelCase convention for locals. Canvas behaviour must stay exactly as it is: shape scaling, zone and wind-rose selection, polygon closing, and fill and stroke colour toggles.

The view is a partial class, `CanvasEldaNixView`, split over more than one file, and its local naming has drifted. When shapes are rebuilt from DTOs, the pool pattern variable is `pooolShape`, even though the next check right below it uses a clean `pointOfViewShape`. The two colour handlers, `Shape_OnSelectedColorChanged` and `Shape_OnSelectedStrokeColorChanged`, call the sender `colorTogleButton` and use `this_Color` and `current_Color`, which break the camelCase style used elsewhere. The polygon-closing path in the other file builds its replacement as `polygondShape`. The zone and wind-rose button handlers each fetch an existing instance into a local called `Shape`, with a capital letter. That reads like the shape base type and tells the reader nothing about which shape it holds.

I want every change here to be a pure rename. `pooolShape` becomes `poolShape`, `colorTogleButton` becomes `colorToggleButton`, `this_Color` and `current_Color` become `thisColor` and `currentColor`, and `polygondShape` becomes `polygonShape`. For the two `Shape` locals, a plain lowercase `shape` would only fix the casing. I'd rather name what they hold: `existingZone` for the `ZoneShape` lookup and `existingRose` for the `RoseDesVentsShape` lookup. Each handler selects that existing instance and returns early instead of creating a second one, and the new names make that intent obvious.

I am deliberately not touching anything outside method bodies. `SetMagnetTreshold` is misspelled too, but it is a member on the shape types. Renaming it means editing those classes and every caller, which is a separate change with its own risk, so it stays as it is. The same applies to the French comments such as "Pas de changement" and the comment on polygon creation. The handler names stay the same as well, because they are probably wired up from markup by name.

The one real hazard is name collisions. C# pattern variables declared in an `if` condition are scoped to the enclosing block, not just the `if` body. So I need to check that nothing else in that DTO-loading method already declares `poolShape`, or declares it in a later pattern, before I introduce it. The same goes for `existingZone` and `existingRose` in their handlers, and `polygonShape` in the pointer-handling path. The local `Shape` also needs a moment's thought. While it existed, any reference to the type `Shape` inside those methods resolved in a way C# permits, but that is confusing. After the rename the type name is unambiguous there, so nothing can change meaning in the wrong direction. I still want the build to confirm it.

The renames have to reach every use within each method. In the colour handlers that means the null checks, the `Background` cast, the equality test against `_currentShape.ShapeFillColor` or `ShapeStrokeColor`, and the re-check of the button when it holds the active colour. Missing one would fail to compile rather than misbehave, which is reassuring. The polygon path uses `polygondShape` across several statements: attach, set the project manager, set the magnet threshold, add points, add the view visibility, add to `_shapeList`, and `SetSelectedShape`. All of them have to move together.

Since behaviour must not change, a clean build is the first thing to confirm. After that, any existing tests around shape loading and selection should pass unchanged. If I add coverage, it should pin down behaviour, not names. Loading a pool DTO should still apply its scale. Pressing the zone or wind-rose button when one already exists should select that instance rather than add another. Unchecking the toggle for the active fill or stroke colour should re-check it and leave the colour untouched. Closing a polygon should leave exactly one new polygon selected in `_shapeList`.